Several local variables in the profile results closing code have names that mislead readers. The set of profile ids whose results may be closed with unsatisfactory results is called `_profileIdsByAllow`, which looks like a field and hides its meaning. The deferred query for open results to close as exceeded is called `testResult`, and the profile looked up for additional events is called `profileResultLast`, though it is neither a result nor the last of anything. Please rename these so the names say what they hold, with no change in behaviour, so the logic is easier to review and maintain.

The closing logic builds a HashSet of ids from `resolvedProfiles` filtered on `AllowCloseWithUnsatisfactoryResults` and later uses it to decide whether `savingResult.IsPassed` gets `isPassed` or null. Its name, `_profileIdsByAllow`, has an underscore prefix that in C# usually marks a field, yet it is a local, and "ByAllow" does not say which permission. I will call it `profileIdsAllowingUnsatisfactoryClose`. That matches the comment above it and the ternary where it is read.

The second name is `testResult`. It is a deferred `IEnumerable<ProfileResultSchema>` over `profileResults`, filtered on the finishing profile and employee, not deleted, not closed, and further conditions. The comment says it is enumerated only in the loop that closes exceeded results, where each item gets `IsClosed = true` and is added to `closedExceededResults`. So `exceededResults` is the honest name. It also fits the loop variable `exceededResult`, which now reads as the singular of its collection. I will keep it a deferred query and not add `ToList()` to "clarify" it. The comment explains that by the time it runs, `savingResult` and `lastResult` are already closed, so the `!IsClosed` filter drops them. Materializing it early would change which results get closed, so this rename must leave where and when it is evaluated exactly as it is.

The third name is `profileResultLast`. It comes from `profiles.FirstOrDefault(e => e.Id == passProfile.ProfileId)` and is typed `Profile`. Its only use is to walk `AdditionalEvents` and match them by name against `cachedProfile.AdditionalEventsMapped`. Plain `profile` is right. Before choosing it I need to check that this method has no other local or parameter named `profile` in the same scope. A clash would either fail to compile or, inside a lambda, shadow something in a confusing way. `cachedProfile` and `passProfile` are distinct names, so they are fine.

All three are locals, so no other file can depend on them, and there is no reflection or serialization concern. I do need to catch every use inside each method. For the HashSet that is its declaration and the `IsPassed` assignment. For the query it is the declaration and the foreach. For the profile it is the declaration, the null check and the foreach. A build will catch any I miss.

No new test logic is needed, since nothing changes. Existing tests on closing should still pass unchanged. If coverage is thin, two cases are worth pinning down. First, `IsPassed` is set only for profiles that allow unsatisfactory closing and stays null for others. Second, the exceeded-results loop closes older open results but not the saving or last result, because that depends on the query staying deferred.